The movement scripts contain noise that makes them hard to read and maintain. Every boolean check compares against a local `flag` that is always true, as in `MovimientoX == flag`. The iTween argument tables get meaningless numbered names like `hashtable2`, and one script uses joke names like `garfield` and `tonyStark`. It also keeps an unused sum of timer and travel time. I want these scripts cleaned up so they read plainly and use names that say what each value is. Behaviour in the game must not change at all: same movements, rotations, loops and timings.

In this script's `Update`, a local `bool flag = true` is declared, and every condition compares against it. So `MovimientoX == flag && Loop == flag` is only a roundabout way of asking whether both are true. The same thing happens in `esperaunpoco` with `ApagarScript == flag`. Each branch builds an iTween argument table with `iTween.Hash` and stores it under a numbered name, `hashtable` through `hashtable4`, before passing it to `MoveTo` or `RotateTo`. Nothing here is broken. The problem is readability. A reader has to confirm that `flag` is never reassigned before trusting what a condition means, and the numbered names say nothing about whether a table drives movement or rotation.

Comparing a bool with a local that is always true gives the same result as testing the bool directly. So I can drop `flag` and write `MovimientoX && Loop`, `RotacionX && !LoopRotacion`, and `if (ApagarScript)` with no change in meaning. For the tables I'll use `argumentosMovimiento` and `argumentosRotacion`, in Spanish like the rest of the fields. Each table lives only inside its own `if` block, so two blocks in the same method can reuse a name without a clash.

I considered merging each looping and non-looping pair into one call that adds "loopType" only when needed. That would shorten the code. But it changes structure, and the goal here is a rename plus simplification, so I'll keep the four branches as they are. The order of the keys and values passed to `iTween.Hash` stays exactly the same. The call to `Destroy(ObjetoMatar)` after the 1.2-second wait stays too.

The same pattern exists in the timer-based script, the phase-based one and the one that moves in Start, so I'll apply it there as well. In the Start version I'll also remove the unused `da` sum and the `supergarfield`/`invencible` aliases, and pass `gameObject` directly. Its comments that still describe the removed parts probably need a look. There's no behaviour change to pin down with a new test. A check that a scene using these components moves and rotates as before, in both looping and one-shot setups, is enough to confirm nothing shifted.